When a model whose Guid primary key is still empty is inserted through the generic data-access base, the row is stored with the all-zero key. A second such insert collides, and callers never learn a real id. The insert should assign a fresh key to the model before writing it, so the id exists and is visible to callers.

Right now the protected Insert(connection, customerToken, model) builds its column/value list from Values(customerToken, model) and writes whatever the model carries. An unset Guid key goes in as Guid.Empty. I want the key filled in on the model itself, before Values runs, so that the SQL uses it and the caller can read it back from the same object afterwards. Generating the id in SQL would leave the model stale.

I look up the key property with PropertyFor(typeof(T), Key). I only act when its type is exactly Guid and the current value equals Guid.Empty. Keys of other types, and keys the caller already set, stay as they are. The public overload delegates to this one, so both paths are covered. A test should insert a model with an empty key, check the model now has a non-empty id, and check that the row exists under that id. A second insert should get a different id.